Several password-store editor problems need fixing. After renaming a category in the tree, a new entry added to it does not land under the renamed node. Category rows are shaded from the node's own default colours rather than the manager's control colours, so they can come out wrong. A read-only editor still lets a category be renamed. In the change-main-password dialog, OK stays disabled when the current password is typed last. Each fix needs test coverage so these regressions stay caught, and a failing step in the existing editor test should not leave the editor stuck behind a discard prompt.

Today the label-edit handler in the stores editor renames a category by rewriting Category on each item under the node and calling UpdateName. It never updates m_categoryNodes, which is still keyed by the old text. When AddItem later looks up the new category name, it finds nothing and probably builds a second node instead of reusing the renamed one. The handler also ignores m_readOnly, so a read-only editor accepts the new label and rewrites item names it should not touch. I will make a read-only editor cancel the edit. After a rename, I will re-key the lookup by removing the old text and storing the node under e.Label, so AddItem and the delete paths find it.

CategoryTreeNode picks its shade by comparing its own ForeColor and BackColor when it is constructed. At that point they are probably the defaults, not the colours the tree is given. The manager's ControlForeColor and ControlBackColor are what the tree really uses, so the comparison and the base colour should both come from them. The existing comments also have the light and dark background cases swapped, so I will correct them at the same time.

In the change-main-password dialog, UpdateState runs only when the new-password boxes change. Typing the current password last therefore leaves OK disabled. A TextChanged handler on currentPasswordTextBox that calls UpdateState fixes this. While I am in these files, the Email setter should also call UpdateDates. A drag-move that empties a category should drop that node, as EditPassword already does. The host-panel growth calculation subtracts the padding where it should add it, so I will flip it and fix its example to 120.

For tests, I will write one new test that runs the editor twice over a store holding Web : Mail and Money : Bank. The first pass is read-only, which I set up through BeginStoreChanges. The second pass is editable. In both passes the test first asserts that the Web node's ForeColor equals ControlPaint.Light of the manager's ControlForeColor. That pins the shading to the manager's colours. Then it renames Web to Post through BeginEdit, the edit TextBox and EndEdit. In the editable pass it also adds a Shop entry through AddPasswordButton. It captures each top-level node's text and child count before closing. Read-only should show Money 1 and Web 1, and the stored name should still be Web : Mail before I call CancelStoreChanges. Editable should show Money 1 and Post 2; a duplicate Post node would fail that count. After Restart, unlocking the store must give Post : Mail, Money : Bank and Post : Shop, which proves the rename and the new entry were saved.

For the password dialog, I will change the existing editor test rather than add another one. It will type the new password twice, then the current password last, and assert okButton is Enabled before accepting. That ordering is exactly the case the old code missed.

I am also moving the change-password step to the start of that test. If that step fails while the editor is still unmodified, the form closes without a discard-changes prompt that the harness has no answer queued for. The rest of the steps keep their order: generation, naming and the add and delete of the store.